In the FlexRay channel grouping loop over I-PDU in-ports, the object found through IsChildOfKMatrixChannel is named absPort, and its channel-name value is named s. Both names hide what the values are. Renaming them to say what they hold makes the grouping logic easier to read and review, without changing behaviour.

For each I-PDU in-port, the loop takes the first child of IsChildOfKMatrixChannel and stores it in absPort. It then reads Channel.Data.FlexRayChannelName from it and defaults to 'A' when that returns null. The object is used as a channel, since the channel name is read from it, yet the name calls it an abstract port. The nullable char is called s, which says nothing. I am renaming them to channel and channelNameValue. I keep the null checks, the 'A' fallback and the cast exactly as they are.

The same cleanup runs in the neighbouring importer code, for example outPortController, frameSlotId/keySlotId and baseCycle. This keeps the naming consistent. Since this is only a rename inside the local scope, no behaviour should change. The existing import tests should pass unchanged, and a check that a channel without a FlexRay name still groups under 'A' would confirm it.